When a channel or math waveform is fetched as binary REAL,32 data, the instrument is still in binary format when the waveform header is read as text. The header query (start time, offset count) can then come back in binary and fail to parse. ASCII format should be restored before any header text is read, so that start time and length are reliable.

In both fetch paths of this file, the driver sends ":FORM REAL,32" together with the data query and checks status. It then reads WaveformHeader, splits it on commas, takes field 0 as hStart and TryParses field 2 into offsettime. Only after that does it write ":FORM ASC". The header property is itself a text query, so it goes out while the instrument is still set to binary. The comment even says ASCII is restored so that later text queries are not answered in binary, but the header is the first such query and it runs too early. If field 2 fails to parse, offsettime quietly becomes 0, and Convert.ToDouble on field 0 can throw. The fix is to move the ":FORM ASC" write and its CheckStatus to just after the binary query, before WaveformHeader is touched. I keep the parsing itself unchanged. I could instead query the header before switching to binary, but that would reorder the data query. Restoring ASCII right after the binary read keeps each binary window as small as possible.

The reference waveform fetches in the other file have the same ordering problem and need the same move. A test should record the commands the instrument receives and check that ":FORM ASC" comes before the ":DATA:HEAD?" query for a channel waveform, for a reference waveform and for a math waveform. It should clear the received log between cases so that each check looks only at that fetch.